In the indexed sources view, the source list does not sit correctly beside the "all items" tile when the tile's size changes with its font. The list can overlap the tile or leave odd gaps. It should always sit next to the tile and fill the remaining space.

Today the designer code gives sourceList fixed bounds and anchors it to all four edges. The anchor keeps its distance to each edge as the control resizes. But allItemControl sizes itself from its font, so its Right edge is not fixed. With a larger font the tile grows into the list's area and the anchor does nothing about it. I'll override OnLayout. After base.OnLayout, I set sourceList.Bounds from allItemControl.Right plus 12 and allItemControl.Top. The width is the client width minus the tile's Right edge minus 36, and the height is the client height minus the tile's Top minus 12. Both are clamped to minimums of 100 and 50 so a tiny window never yields a zero or negative size.

The Anchor assignment has to go, or anchoring would fight the bounds I compute. A Dock or TableLayoutPanel could also do this, but it would mean reworking the designer layout. A test should check that the list's Left always exceeds the tile's Right at different fonts and sizes, and that the clamps hold when the window is small.